Switching weapons, or picking up a new one, loses or mixes up the loaded clip. Rounds in the current clip are never returned to that weapon's reserve, and the newly selected weapon doesn't load its own clip from its reserve. Each weapon should keep its own ammo across switches.

Right now ammo holds a reserve count per entry in weaponKeys, and ammoInClip is a single shared value. When a new weapon key is added, a zero entry is appended and currentWeaponIndex jumps to the new weapon, but whatever sits in ammoInClip stays there. ChangeWeapon(int direction) likewise moves the index, wraps it, and calls ChangeWeapon() without touching the clip. The result is that loaded rounds carry over to whatever weapon is selected next, and the previous weapon's count is wrong.

The fix is to treat the clip as borrowed from the active weapon's reserve. Before leaving a weapon, I add ammoInClip back into ammo[currentWeaponIndex]. On pickup I guard that with HasWeapon(), since the very first weapon has no previous slot to refill. After switching, I refill the clip with Math.Min(clipCapacity, ammo[currentWeaponIndex]) and subtract that from the reserve. The pickup path doesn't reload yet, so it still needs a look at what ammoInClip holds afterward. A test should cycle between weapons with partial clips and check that every weapon's total of reserve plus clip is unchanged.